The CoBA common config reads the CSFS visibility flag from the "db/coba/csfs_visible" key. The first-screen state is actually published under a runtime memory key. So CoBA sees a stale or wrong visibility value. It should read the key that reflects the live first-screen state.

Right now the commonIntKey table maps FSConfigAdapter.IntKey.CSFS_VISIBLE to "db/coba/csfs_visible". That is a CoBA-owned persistent db key, like its neighbours such as uninstall_visible and hidden_mode. Whatever reads CSFS_VISIBLE through this adapter gets that stored value. It does not get the actual first-screen state, which is probably written at runtime to "memory/volt/firstscreen_state". The simplest fix is to point the existing enum entry at the memory key. Callers keep using CSFS_VISIBLE and do not need a new key.

Some things still need a look. Any code that writes CSFS_VISIBLE through the adapter would now write into a memory key owned by another component. Listeners registered on the old path must follow the new one. The value range of firstscreen_state has to match what callers expect for "visible". A test should check that CSFS_VISIBLE resolves to the memory key and that reads track changes to it.